Ribbon buttons made through the RibbonButton.Create factory come up with the wrong tooltips for their requested size, because tooltips are picked while the button still has its default size. Their enabled state also stays stale until the next load or a CanExecuteChanged event. Buttons should show size-appropriate tooltips and correct enabled state as soon as the command is assigned.

Today Create builds the button with an object initializer that sets Command before Size. The Command setter picks tooltips based on the current Size, so it sees the default, and setting Size afterward does not redo them. Only the assignment order has to change. Setting Size first lets the Command setter see the requested size. CommandParameter stays last. The IsChecked and image bindings still use the constructor's parameter object as their source, so changing the order does not affect them. I also update the comment in Create so it describes the new order.

Separately, the Command setter hooks CanExecuteChanged but never evaluates can-execute, so a button already loaded keeps whatever enabled state it had until the command raises the event. I call UpdateCanExecute right after subscribing. From the updated comment, that method probably only acts when the button is loaded and otherwise defers to the load path, which I should still confirm. Tests should check that Create with a non-default size gives that size's tooltips, and that assigning a command to a loaded button whose command cannot execute disables it immediately.